On the student information page, saving a student's edit form with only the name changed does not reliably leave the other columns as they were. Department, employee, licence class and registration date should stay exactly as stored. Searching by licence class should match regardless of letter case, so "b2" finds B2 students. The export should follow the filter currently shown. It should start with a header row of the Chinese column titles and contain only the matching rows. Staff rely on edits not corrupting records and on exports matching what they searched.

Today the test only checks the edit path with a hand-built post: oper, studentNo, studentName and carType. It then confirms that the new name shows up in the grid. That never shows whether columns left out of the post survive. The real page posts a full per-row form, and that is what a user submits. So I want the test to fetch the page, cut out the row's own edit form, and submit it with only studentName changed. I find that form by the jqgrid-edit marker and the hidden input whose value is the student number. For that I need a helper on the test client that collects the fields of the current Html and overrides one. It lives in the test client, not in this file.

After that post I read the row straight from the database with GetDataTable. I compare all five columns against the values the record was created with. Those are name 王五改, deptNo 1, empNo 1001, carType C1 and regDate 2026-03-01. Checking the stored values is stronger than grepping the rendered grid. A date that round-trips through the form in the wrong format, or an empty department, would otherwise slip through. The page's edit handler and the form it renders probably still need a look to be sure every column round-trips.

For search, filtering by the name prefix 赵 says little. Switching to carType with a lower-case "b2" checks that a non-name field is searchable and that matching ignores case. Only 赵六 is B2, so 王五改 must disappear.

The export previously ran after a plain unfiltered Get, yet expected 王五改 to be absent. That relied on some leftover search state, which is murky. I'll export directly after the filtered request and split the output on either newline style, dropping blanks. The first line must be exactly the tab-separated Chinese header with its trailing tab. Assert.Single on the remaining lines pins that the filter carries into the export, with one row holding 赵六, 1, 1001 and B2 in order. The export code probably needs the header and the filter passed through. I'll leave the delete check as it is.